The booking request model for the Cabinet (aerticket) fare API cannot yet carry passenger and billing details. There is no way to send each traveller's name, title, gender, type, birth date, contact data and travel document, or the payer's address and contact. Without them, a fare found through search cannot be turned into a booking request.

The `Application` class already declares `billingInformation` and `bookingOptions` properties. I still need to check where `BillingInformation` comes from, because this file gives it no shape of its own. The request also has no passenger entry type. I will add plain property classes: a passenger entry, a travel document, birth and expiry dates, and billing information. Their property names are lowercase camel case so they serialize to the API's field names without attributes. I keep `DateOfBirth` and `Expiration` as separate classes even though they have the same day, month and year integer shape. Folding them into one type would be tidier, but separate names track the API schema more directly.

`TravelDocument` and the passenger entry refer to `Nationality`, `IssuingCountry` and `OperationalContactData`. I still need to confirm those types exist alongside these classes. The date parts are plain `int`, so an unset date serializes as zeros rather than being left out. A test should build a populated `Application`, serialize it, and check the field names and nesting.